The signed-XML SQL Server repository decides that a query matched nothing by comparing the database exception code with SemRegistros. The data layer's "no rows" code is being unified across repositories: other repositories used SemRegistros or ErroNaoExisteRegistro, and all are moving to the single not-found code the data layer uses. Until this repository follows, its lookups can mistake an empty result for a real failure. It then throws a generic "code - message" exception instead of returning an empty list. Callers rely on getting an empty list, never Nothing, when nothing is found.

Four query methods in repXmlAssinado_SqlServer follow the same pattern. Each calls fnMontaRetorno(objDados.fnExecutaComando(Comando)) and catches BancoDados.ExcecaoBancoDados. If ex.Codigo equals enmCodigoExecao.SemRegistros, the method sets Retorno to a new empty List(Of basXmlAssinado). Otherwise it throws a plain Exception with the text ex.Codigo & " - " & ex.Mensagem. The comment above the first catch also names SemRegistros as the code for an empty result. The repositories for centro de custo, ficha financeira and cliente are all moving to enmCodigoExecao.RegistroNaoEncontrado, so the data layer probably raises that code for zero rows now. If this file keeps comparing against SemRegistros, an empty lookup probably falls into the rethrow branch, and callers get an exception where they expected an empty list.

I will change all four comparisons to RegistroNaoEncontrado and update the comment to match. I considered accepting both codes in each catch, but that keeps the old meaning alive, and the sibling repositories use one code only. Following them keeps behaviour consistent across the project. The rest of each catch stays as it is: the empty list on not-found, and the "code - message" rethrow for everything else. Before relying on this, I still need to check how the enum in ExcecaoBancoDados defines RegistroNaoEncontrado. I also need to find any other repositories or callers that still compare against SemRegistros or ErroNaoExisteRegistro, since they would have the same problem.

For tests, each of the four lookups needs a case where the query matches no rows. It should return an empty list, not Nothing, and throw no exception. A second case should cover a different database error. That error should still reach the caller as a plain Exception whose message is the code, then " - ", then the data layer's message.